The generate tests only cover the first world map's lost point. The helper that makes an artifact always jumps to one fixed spot and expects exactly one artifact in the list, so it cannot be used for the monument's site on the same map. Nothing checks that a monument, once made, opens its window by its key and that its switch really turns its floor passive off and back on in its area's floor. I want that behaviour covered end to end, because a monument whose switch does nothing to floor passives would go unnoticed.

Today MakeArtifact jumps the party to mw_0001_01 at a hard-coded position of 12 on x, then takes the one entry of GenerateSystemManager.instance.artifactList with Assert.Single. It hands over ITM_STR_0001, walks north with WalkNorthToUse until the leader is in the lost point's range, and picks the row it is given in the generate window. All of that assumes a single lost point whose position the test writer already knows. To make the monument, I need the same flow aimed at a different placement, LPP_0001_02, on the same map.

Instead of writing a second copy of the helper with another hard-coded coordinate, I'll give MakeArtifact a placement id that defaults to "LPP_0001_01", so the existing callers keep working unchanged. The starting spot comes from the master data through GetLostPointPlacementCollisionData: the placement's m_posX, and its m_posZ minus 6, so the party starts south of the point and walking north reaches it. The artifact to use is then found in artifactList by placementData.m_id, not by assuming there is only one. Using the master data rather than another literal keeps the helper right if the placement table moves things. The same reasoning applies to the existing test that checks ART_0003 stands at the lost point. With a second site on the map I shouldn't count on the list holding one entry, so that assertion should filter on LPP_0001_01 while still asserting exactly one match.

The new test starts a new game and makes row 0 at LPP_0001_02. It asserts that the artifact's master type is ExcelDefine.ArtifactType.Monument, so the test cannot pass by toggling something that isn't a monument. It also reads m_floorPassiveId from that master data rather than naming a passive itself. It then goes through the switch twice, first expecting the effect to be turned off and then back on. Each time it presses I and waits until uiMonumentWindow exists. It checks that isArtifactEnable starts at the opposite of the value it is heading to, presses H, and checks that the flag flipped. Then it presses Space and waits until no generate event is running and the state is back to STATE_FIELD. After that it jumps to ma_0105_01_N and checks whether GetFloorPassiveIdList contains the passive. Checking the window's flag alone would not show that the floor actually reacts, so the floor check is what matters.

One edge case is getting back to the monument for the second round. I'll remember a spot 1 unit south of the monument's transform and jump there on mw_0001_01, which should put the leader in range for the I key without walking again. It probably needs a look to confirm the key works from that distance. Waiting on isRunningGenerate before jumping matters too, or the passive list could be read before the monument's event finishes.

Elsewhere, the dungeon test now walks to its warp with the same helper, so WalkNorthToUse has to become internal. That test also depends on dungeon warps getting their own creating count, exDungeonWarpMapJumpCreatingCount, instead of sharing warpCreatingCount.

What the tests should pin down is this: the default placement still makes ART_0003 at LPP_0001_01 with the part spent and the scan flag on. At the monument, the switch must drive both isArtifactEnable and whether the floor passive appears on ma_0105_01_N, in both directions.